In NotificationsManager, the methods that build the "fish hearts full", "fish born" and "fish grown" notifications each assign the new Notification to a local variable `n` and then return it on the next line. The extra variable adds noise and nothing else. I want each of these builders to return its notification directly, so the three read the same and stay easy to scan. Behaviour must not change.

Each of the three builders works the same way. It looks up its notification config, builds a DeepLink, fills in the text with GameDictionary.replaceHashes, constructs a Notification from the text, a date, the link and a GameData.Notification.Type, and stores that object in `n`. The next line returns `n`, and nothing in between reads or changes it. For hearts-full the date is fish.heartFullData, for born it is breed.birthDate, and for grown it is the birth date plus speciesData.game.matureTime minutes. Since `n` has no other use, I can return the constructor call itself. Evaluation order and arguments stay exactly the same.

I'm only touching the three return sites. The null checks, the else branches that log "No notification in config", the hash replacement and the link building all stay as they are. Other methods in the class may use the same pattern, but I'll limit this to these three so the change is small. Because this is a pure refactor, the existing behaviour is what a test should pin down. Each builder should return a Notification with the same text, date, link and type as before, and it should still log the error when the config entry is missing.